The ability menu code is hard to read and risky to change. The respec price of 500 gold is written out separately in the cost label, the gold check, the confirmation message and the deduction, so a price change could miss one spot. The coin icon offsets appear only as bare numbers. Several locals carry generic names like gameObject, component and dictionary, and the field holding the focus to restore is named bControl. Make the menu self-explanatory, with the respec price defined once, and keep on-screen behaviour, pricing and controller focus exactly as they are now.

Right now the respec flow uses the literal 500u in four places. InitializeRespecLabel formats it with "N0" for respecCostLabel. The respec handler passes it to ActorManager.Player.HasEnoughGold and formats it into the "confirmation15" string. ConfirmRespec passes it to RemoveGold. The same method also places respecCoinIcon with an inline -3f added to the label's Y and an inline -7f subtracted in each of the three pivot cases (Right, Left and the centred default). Nothing ties these copies together. If someone changes the label but not the deduction, the player is shown one price and charged another.

I want one RESPEC_COST value that every one of those four call sites reads. I also want GOLD_ICON_OFFSET_Y and GOLD_ICON_OFFSET_X in place of the offsets. RESPEC_COST has to stay an unsigned integer equal to 500. That way HasEnoughGold and RemoveGold resolve to the same overloads, "N0" still gives "500", and string.Format still receives a uint. The offsets must keep their current values, -3 and -7. I am deliberately keeping the odd "minus a negative" form, subtracting GOLD_ICON_OFFSET_X in each pivot branch. Folding it into a positive constant and adding it would be tidier, but the existing comments describe the offset as -7 moving the coin right. Keeping the sign means those comments stay accurate and the arithmetic stays identical. Where the constants live still needs a decision. Declaring them on this class is the simplest choice, since they are only used here.

The rest is naming. bControl holds the focused control captured before slot assignment and is handed back to InputManager.SetCurrentButton once a slot is chosen, so I am renaming it _controlBeforeAssign to match the underscore style of _selectedCard and _pendingAbility. Both card-building loops (abilities and primaries) instantiate a card into a variable called gameObject and fetch an AbilityIcon into one called component. I am renaming these to cardObject and abilityCard; the name gameObject also reads like the MonoBehaviour property, which is confusing. The UIButtonKeys chosen as the focus-return target for all six slot buttons is also called component, and returnFocusKeys says what it is for. The two Flurry payload dictionaries, for ability_Unlock and ability_Assign, become flurryParams.

ClearAbilityTable casts each child and its gameObject to bool before destroying it. UnityEngine.Object already converts implicitly to bool with the same destroyed-object check, so dropping the explicit casts keeps the behaviour and matches the cleanup going on in Enemy.

I need to watch a few edge cases. Every renamed local is scoped to its own loop body or method, and the two Flurry dictionaries are in separate methods, so there is no shadowing or collision. _controlBeforeAssign must still be set only inside the InputManager.hasInstance branch and cleared to null right after it is restored, or focus could leak between assignments. The ternary that picks centerButton for locked or fully upgraded cards and rightButton otherwise stays untouched apart from the variable name. I should also search the project for any other references to bControl, for example from inspectors or other scripts, before renaming it. It is private, so there probably are none.

Testing should fix the observable behaviour in place. The respec cost label reads "500". The coin icon lands at the same local position for Right, Left and centred pivots. Respec is refused when the player has less gold than the cost and otherwise opens a confirmation whose text includes 500. Confirming deducts exactly 500 and reopens the menu. With a controller, assigning an ability returns focus to the card button it came from, and the Flurry events still carry the ability key under "abilityName".